The Page Wizard (job J30) has no test of the whole job. All that checks it today is one small test that the renumber dialog returns the starting number typed. Nothing confirms that renaming a page, renumbering pages and adding a project number in the wizard actually end up in the saved drawings and in the project's page records.

While looking at this I also saw a bug. After a Visio scan's status window goes away, the main window can stay disabled under Mono.

I want an end-to-end check of J30, started from the Tools menu the way a user runs it, and the main window usable again after a scan.

The Tools tests build a small project with two drawings, AHU-1 and AHU-2. Each is written with a title block that has cells Prop.B1 to Prop.B27 and the system in B22, and every other cell is empty. The current J30 check lives in DialogTests. It opens frmPageWizardRenumber alone, sets 10 and asserts StartingPageNumber. That proves the dialog returns the number typed. It does not show that the wizard uses that number, in page-number order, or that Update writes anything to disk.

I want one test that drives the real flow. It clicks mnuToolsPageWizard, checks every file in frmVsdSelector and presses OK, then edits the first page's name in lvxPages. Next it opens the renumber dialog through cmdRenumber, starts from 1, ticks chkUpdateTitleBlockProperties, types a project number and presses btnUpdate. Renumbering only shows something if the drawings start with page numbers that differ from the result. So WriteDrawing needs a page number parameter that goes into B1. I give AHU-1 the number 7 and AHU-2 the number 3. Renumbering in page-number order should then make AHU-2 page 1 and AHU-1 page 2. With that test in place, the isolated renumber test in DialogTests adds nothing and can go.

Checking the checkbox in frmVsdSelector is not enough. The selector reacts in its AfterCheck handler, and setting Checked from code does not give it a user action. So the helper invokes TreeView's protected OnAfterCheck with TreeViewAction.ByMouse, as a click would. The assertions then read the saved AHU-1.vsd. They check that the first page's Name is "Controls" and that B1, B2, B10 and B9 are "2", "7", "P-30" and "J30". They also check that AHU-2's B1 is "1" and that VsdPages, ordered by PageNumber, reads 1|Page-1 and 2|Controls. That last check pins that the drawings are rescanned after Update.

Driving this through the main window brings up two problems. First, WhileShown takes the first visible form of type T. The wizard's Load probably runs a scan, and that scan shows frmVisioFileStatus on top. The callback would then act on the wizard while the status window is still modal over it. I want the helper to wait until the last visible open form is the T form. Second, frmVisioFileStatus ends its action with Hide. Under Mono, hiding a dialog shown with ShowDialog probably does not give the windows it disabled back their Enabled state, so the main window stays disabled. Using Close, and setting ActionStarted first so that VisibleChanged still exits early, should fix it. The Site Manager test will assert frm.Enabled after its scan to pin this.

While I am in that test, the VsdSystems assertion wrote "0" whenever VsdAreaID was null. That pins a null area for the typical-of-3 system, which is not the point of the test. I only need the area link on the system that is typical of one. So the area column is compared only when TypicalOf is 1.

At the end of both tests I dispose the main window rather than closing it. A Close after a project is open or closed probably goes through the window's own shutdown handling, and the test does not need that. Dispose just tears the window down. Any message boxes Update raises are dismissed with MessageBoxCloser so the modal loop can finish.